The update-list generator's main form uses names that no longer fit what its controls do. The top text box holds the local root folder that gets scanned, but it is called txtWebUrl. The button next to it, captioned "请选择根目录", is called btnScURL. Both names suggest a web address. The scanning code in the same form has similar cryptic names. Anyone reading the form or writing UI tests has to work out what "WebUrl" and "ScURL" mean. I want the control and handler names to say "root folder", with the form's layout and behaviour left exactly as they are.

Today the designer declares a TextBox named txtWebUrl at (20, 12), 300 by 21, gray text, TabIndex 1, with an Enter handler txtWebUrl_Enter. It also declares a Button btnScURL at (326, 10) captioned "请选择根目录", wired to btnScURL_Click. The code-behind reads txtWebUrl.Text to build the DirectoryInfo it scans for Update.xml. So the box carries a local path, not a URL, and the names mislead.

The fix I'm making is a pure rename: txtWebUrl becomes txtRoot and btnScURL becomes btnSelectRoot. The handlers follow as txtRoot_Enter and btnSelectRoot_Click. Location, Size, TabIndex, ForeColor, Text and the order of the Controls.Add calls all stay as they are, so the form looks and tabs the same. I'm not touching txtNoNeed, btnNoNeed or label1. I thought about only changing the button caption or adding a comment, but the names are what code and tests use, so the names are what have to change.

Because this is a partial class, the designer half and the code half must agree. The event hookups point at this.txtRoot_Enter and this.btnSelectRoot_Click, so I have to rename those methods in the code-behind too, or the build breaks. I also still need to check btnCreate_Click and the button click handler for every other txtWebUrl reference. The Create path, for example, builds its DirectoryInfo from it.

While I'm in the code-behind, I'll clean up the scanning helper in the same spirit. PopuAllDirectory becomes PopulateAllDirectory and its dicInfo parameter becomes directory. The local xe1 becomes fileNode. The element that holds the "path" node gets the variable name path, and the one holding "uri" gets uri, instead of the swapped uri/relativeUri pair. The unused path1 and path2 locals go away, and the relative part of the uri keeps being measured against Application.StartupPath. None of this should change the XML: element names, the flat File layout and the uri substring stay the same.

The edge case that matters is reflection. The Client.Tests helpers fetch controls by field name through Field<TextBox>(form, "txtWebUrl"). A rename won't fail at compile time there; it will fail at run time when the field lookup misses. Those strings must switch to "txtRoot" in every test: the plain create test, the debug.log exclusion test, and the out-of-startup-folder test that expects the message "请选择本程序所在文件夹内的文件夹。" and no Update.xml. If any test or other code reaches btnScURL by name, that needs the same change. It's probably worth searching the repo for both old strings, including the .resx, in case the designer stored anything keyed by control name.

The existing tests are what should pin this down. Setting txtRoot and clicking btnCreate should produce the same Update.xml as before. Picking debug.log through btnNoNeed should still fill txtNoNeed with "debug.log" and keep it out of the output. A folder outside the startup folder should still show the one message box and write nothing. If all three pass with the new field names, the rename hasn't changed behaviour.